The InputView code-behind stops compiling once the print manager entry points under TELRIVIA.MLV5.MLPrint.Manager are regrouped, because the file imports them as a plain namespace. It should build again, with its references to manager members resolving to the same objects as before.

Right now this InputView partial imports TELRIVIA.MLV5.MLPrint.Manager at file level with an ordinary namespace using directive. Another file moving in step with this one uses `using static TELRIVIA.MLV5.MLPrint.Manager` to reach App, Window and InternalData. That probably means Manager is becoming a type with nested members rather than a namespace. A namespace using directive cannot name a type, so the existing line no longer compiles.

A using static here would pull names like Input and App into scope without qualification. In a file that lives in the Input.UI.View namespace, that could collide with sibling namespaces. So I drop the file-level import and declare an alias, Manager, just inside the namespace block. It works whether Manager is a namespace or a type, and it keeps `Manager.Something` references unambiguous. The other InputView partials get the same alias so they all stay consistent. I still need to check this file for manager members it uses unqualified; those now need the Manager prefix. There is no behavior to test. The check is that the whole solution builds and that InputView still reaches the same manager objects at runtime.